The DCT extension code has fallen out of step with the core Alfa APIs it calls. Category lookups, string and enum dataset creation, currency symbols and selected-value reads all need their explicit options supplied. The goal is for the extension to build and behave as intended again.

In this file, GetDataCaptureReportCategories asks MMUseCaseManager.GetCategories for the DataCapture use case and passes no scope. That scope matters because the method is meant to return report categories, so I add MMUseCaseManager.Scopes.Report. The monetary-code method builds its dataset with aCntx.CreateStringDataSet(values, trValues) and relies on whatever the defaults are. The shared dataset APIs probably now take two extra boolean options. I pass false, false so the behaviour is stated explicitly, and I do the same at every CreateStringDataSet and CreateEnumDataSet call across the extension, including the enum property path and OnGetOperations.

Other call sites need matching edits. GetSelectedValue takes a column index, and I pass 0. CreateSymbolsDataSet takes AlfaReference.Empty. The Split(',', StringSplitOptions.None) call becomes a char array so it works with the older overload set. I still need to check what the two booleans actually control before I settle on false for both. Tests should confirm that report categories come back filtered to the Report scope and that the contents of the monetary-code dataset are unchanged.